After a successful save of a map object, the editor writes the current object back into the main map object list at the position where it already sits. This is redundant work. Saving should just refresh that entry and update the grid.

When addResult is positive, the save path finds CurrentMapObject in MainForm.MapObjectList with IndexOf and stores it in listIndex. It then assigns CurrentMapObject back into that same slot and passes listIndex to mapObjectsManage.RefreshMapObject. Unless the map object type overrides Equals, IndexOf matches by reference, so the slot already holds this instance and the assignment changes nothing. If the list type raises change notifications on indexer writes, the assignment probably also fires a pointless replace event. If IndexOf ever returns -1, the indexer write throws before the refresh runs. I'll drop the write-back and the local, and pass the IndexOf result straight to RefreshMapObject.

One thing needs a look first. If Equals is overridden, the old code could swap an equal but distinct instance for CurrentMapObject, and I'd lose that. I also need to check how RefreshMapObject handles a -1 index now that nothing throws before it. A test should save an edited object and confirm three things: the list still holds the same instance at the same position, RefreshMapObject gets that index, and the dgvMapObjects name cell shows the new name.